The card-game code in QuadGame carries redundant leftovers. A string gets `.ToString()` called on it again before it is shown as the foe's name, and the coin value is assigned twice in a row with the first value thrown away. I'd like these removed so the code reads honestly, with no change in behaviour.

Where the foe is set up, `name` is already the string handed to `SetupFoe`, yet the label text is set from `name.ToString()`. On a string that just returns the same value, so it is noise. In the branch that picks who goes first, the else path sets `coin = 0` and then immediately overwrites it with `Globals.Global.myNetID`. The zero is never read. Both lines suggest a side effect or a meaningful default that is not there. So I drop the redundant call and the dead store rather than, say, keeping the zero as a documented fallback, since nothing reads it.

The same pattern shows up elsewhere in QuadGame, SaveData and MusicManager, and those spots get matching tidying. Behaviour should not move. The foe label should still show the exact name passed in. The coin should still be random in one branch and equal to `myNetID` in the other. A quick check of the label text and the coin value in both branches is enough.